The attribute code that looks up a chart by name and builds a ChartRoot for it is still written against the old chart configuration shape. There, ChartData was a flat array of ChartConfigurationChart entries matched on Id. The chart configuration XML model now nests the charts under ChartData, as XMLChart entries matched on Name. ChartRoot is also created with a null configuration. The lookup needs to work with the current model, so that argument references and value tuples resolve against the right chart, and the chart root knows which configuration it belongs to.

Right now both lookups, the static one that collects references and the instance one that builds value tuples for this.ChartName, loop over xmlChartConfiguration.ChartData as if it were an array. They compare each element's Id with the chart name and wrap the match in a ChartRoot built with a null parent configuration. With the XML model changed to hold charts in ChartData.Chart as XMLChart objects identified by Name, this no longer fits the types. SourceValueObserver's Chart property is also moving to XMLChart, so the type change runs through the dependency code, not just this file.

I'll change the loops to iterate ChartData.Chart, match on Name, and type the local as XMLChart. I'll also pass xmlChartConfiguration into ChartRoot instead of null. Now that a typed configuration exists, giving the root its owning configuration seems better than leaving it null and having code further down rely on a missing parent. I still need to check that ChartRoot's constructor signature accepts the configuration type in its first parameter. The existing loop shape stays as it is. The !found condition still stops at the first matching name, so duplicate names after it are ignored. The index i is still passed through as the chart's position, which now refers to the position inside ChartData.Chart.

Edge cases: if ChartData or ChartData.Chart is null, Length will throw. That was true before for ChartData, and I'll probably leave it, but the deserializer's behaviour with no charts needs a look. Tests should check that lookup by Name finds the right chart, that only the first duplicate is used, that an unknown name leaves references unset, and that the ChartRoot built this way carries the configuration and the correct index.